The SMS length check accepts some messages that are too long. When subject plus body for the first SMS recipient needs more parts than SmsMaxParts allows and the length divides evenly into parts, the check passes anyway. Such messages should be rejected like other over-long texts.

The length of the first SMS recipient decides the result. lSmsLength adds up the subject and body lengths, and a chain of branches compares the part count against SmsMaxParts. The final else is the case with no remainder and a count over the limit. It does `break` instead of deciding, so the loop ends and the method falls through to `return true`. That final return is meant for the "nothing to check" path, so a text needing too many parts slips through. The old comment also says this branch covers "equals or exceeds". I need to check the earlier branches to be sure an exact SmsMaxParts count is handled there, because only the over-limit case should land here.

The fix is to return false directly in that branch, as the other rejecting paths do. Patching the final return would change behaviour for messages with no SMS recipient. The break goes away, so the comment about the method returning "or breaking" on the first recipient needs the same correction.

Tests should cover a length of exactly SmsMaxParts full parts, which is accepted. A length of one more full part should be rejected. A length just over the limit with a remainder should stay rejected.